When the toaster pops, the two toast pieces switch back to the Default layer almost immediately, while they are still rising. They should keep their current layer until both pieces have started falling. Otherwise they can collide with things on their way up.

In the coroutine on RoomToaster, both toast rigidbodies get an upward impulse and a small torque. The code then yields a boolean expression that compares each toast's vertical velocity against zero. Unity treats any plain value yielded from a coroutine as "wait one frame." So the condition is evaluated once and thrown away, and the layer change to "Default" happens on the next frame, before the toast has peaked. The existing comment already admits this.

The fix is to yield a WaitUntil with a predicate that checks both velocities each frame. It resumes only once both y velocities are below zero. A polling loop with yield return null would also work, but WaitUntil says the intent directly and fits the coroutine style already in use.

One edge case: if a toast never gets a negative y velocity, for example because it is blocked and comes to rest at zero, the coroutine waits forever. That risk probably needs a look.

A test should check two things. The layer stays unchanged while either toast is still rising. It becomes Default once both are falling.